The project knowledge data source (the class that feeds project data to the project chat) refers to its project, current user and link builder through the terse fields vpr, vps and vpt. It is a partial class spread over several files, and those abbreviations make every read method harder to follow and review. Rename these three references to descriptive names throughout the class, in every partial file. Behaviour, permission checks, link targets and returned data must not change. The goal is readability, so that future work on this data source is easier to get right.

GarravioProjectKnowledgeDataSource is a partial class. The part I am working on builds the review owners, the project search result, requirement folders and documents, test containers and test environments. Every one of these leans on three instance fields. vpr is the project: settings, RequirementsManager, TestCaseManager, TestContainerManager, TestEnvironmentManager and DataQuerier all come from it. vps is the current user, and it is passed to the tree controllers that decide visibility. vpt produces the navigation targets, such as Requirement(id), TestCase(id), RequirementFolder(id), TestPlansAndRuns(), Requirements() and ProjectHome(). The names say nothing about what these fields hold, so each reader has to work out their meaning again.

I will rename them to _project, _user and _links. The underscore prefix matches the usual private-field convention. _links fits because every call on vpt returns a link target for a DataSet, Item or owner. I considered keeping the old names and adding comments, but that only fixes the files where someone remembers to read the comment. I also considered wrapping the fields in properties, but that adds a second name for each value. A plain rename is the smallest change that makes the call sites readable.

Because the class is partial, the field declarations probably live in the constructor part, and the rename has to reach every partial file in the same change, or the build breaks. That means the attribute-owner part (VisibleAttributeOwners), the change-intelligence and change-log part, and the test case variant part, which uses this.vpr-style access and becomes this._project. In the change-impact path, vps.HasRole(UserRole.Administrator, UserRole.Tester) becomes _user.HasRole, and the ChangeLog query runs through _project.DataQuerier. I will search for any remaining vpr, vps or vpt identifiers, including ones inside lambdas and string-free expressions, and check the constructor assignment as well. Other fields such as isAdministrator stay as they are. They are out of scope, even though they could be renamed later.

The edge cases are mostly about keeping things exactly the same. RequirementsDisabled must still return an empty set linked to Requirements() along with its German note. Test containers and test environments keep the `isAdministrator ||` bypass. Test environments without a TestPlan are still filtered out before TestPlan! is dereferenced. The cancellation checks stay inside the Select lambdas, so ToList still stops partway through the list. The order in VisibleReviewOwners stays the same: chapters first, and only when requirements are enabled, then test cases. Since only identifiers change, none of this logic should move, but I will reread each read method to confirm it.

I also have to make sure no local variable or parameter is already called _project, _user or _links in any partial, because that would shadow the field without any warning. Lambda parameters such as folder, document, container and environment do not collide with the new names.

No new behaviour means no new tests are strictly needed. The existing tests for the knowledge data source should still pass without edits, as long as they build the class through its constructor and not through reflection on field names. That last point is something I still need to check. Useful checks to confirm: with requirements disabled, requirement_folder returns zero items and the disabled note. A non-administrator who cannot view a test plan gets no environments for it. Change-impact access is still denied to users without the Administrator or Tester role. Link targets on items, for example test_case pointing at TestCase(id), are unchanged.